The mesh cylinder-fitting code stops building against the current IwCylinder API: the constructor and Transform calls it uses rely on shorter argument lists. The fitting should build and behave as before, so best-fit cylinders from point clusters keep coming out unchanged.

Two spots use the cylinder API. When a cylinder axis is found, bestfit is built as a new IwCylinder from basePoint, WDir, VDir, cylinderRadius, a 0 to 360 degree sweep and extent.Length. Later, the candidate cyl is rotated 90 degrees three times with rot90AboutX. Both calls pass only the leading arguments. The IwCylinder constructor and Transform probably now take extra parameters without defaults, so these calls no longer resolve. I still need to check their exact meaning in the class.

The smallest fix is to pass the extra arguments explicitly: false, false for the two trailing constructor parameters, and null for Transform's second parameter. These values should keep today's behaviour. I will confirm that false and null really are the neutral choices and not a change in how the cylinder or its transform is handled. I keep the geometry maths as it is. A test should fit a known cylindrical point cluster and check that the radius, axis, height (extent.Length) and uv extents come out as before, including across all three rotation passes.